Setting an amount range (e.g. 10 to 20) in the goods receipt archive's "Beløb" column filter does not list the receipts in that range. A number or date range should filter by the range unless the user explicitly picks empty or not-empty.

The enum GridEmptyFilter has three separate values that all seem to mean "no emptiness choice": None, Any and Range. GridFilter.IsSet treats anything other than None as set. The row filtering in GridRowExtensions treats anything other than Any as an emptiness test. A fresh filter holds the default, None, which is not Any. So a plain amount range gets checked as "is not empty == false", which probably keeps only rows with no amount instead of the ones between From and To. A filter explicitly set to Range would also look set to IsSet even with nothing else chosen. The code has drifted because different places compare against different sentinels.

I could pick one name and rewrite every comparison. But existing callers and the dialog may still use None or Any. Instead I make Range the first member, so it is the default, and make None and Any aliases with the same value. Then every comparison agrees. I still switch IsSet and both checks in GridRowExtensions to compare against Range for clarity.

A UI test should type 10 and 20 into the amount range for receipts of 5, 15 and 25, and expect only M-2 to remain.